Two things break in the code editor and in play. If a blob's code uses a variable that has since been deleted, opening that code should still show every other block. Here that is the value compared against and the "Move forward" under the If, with only the missing variable's block left out. Separately, when an object speaks, a word between stars such as *coin* should appear as that image inside the speech bubble, not as literal text.

The condition case I want covered is an If whose MathEgal compares variable 99 against an IntValue, with a MoveForward 2 nested under it. Variable 99 no longer exists, so its block cannot be built. What matters is that building the rest does not stop at that point. The right-hand slot should still hold the IntValue input, and the If's child should still be the "Move forward" block. The test should check both paths on the screen after opening the blob's code, so that skipping the missing variable is checked without testing anything else. The loader probably hits the unknown variable and gives up on the rest of the chain. That is where I need to look, keeping the skip limited to the one block.

For speech, a Speak block with the text "Take the *coin* now" should replace the starred name with an inline quad in the bubble's Text, with the surrounding words kept as they are. The quad's markup carries a material index, size and UV rect, and the inline image borrows the font's material. The test host therefore has to give both the in-game SpeechBubble text and the Dialog text a MeshRenderer carrying the "Font Material", not a bare one. The test should compare the whole quad string after half a second of play, because the exact markup is what I want to lock down.